The grid editor and its neighbouring classes carry workaround noise: `var self = this` captures, explicit `(Action)` casts on delegates, double casts through `object`, and a dictionary built from a wrapping `object[]`. Together they make short handlers hard to read, and they hide what the code actually does. The goal is to remove this ceremony wherever plain C# expresses the same thing directly, so the code reads naturally. Behaviour must not change. Deleting a grid or an item, the drag helper's width, and loading grids after the topic arrives must all work exactly as before.

Today `CxDeleteGrid`, `CxDeleteItem` and `LoadGridsAw` each copy `this` into `self` and reach every member through it inside the delegate bodies. Lambdas and anonymous delegates already capture `this` properly, so the copy adds nothing. The `(Action)` casts passed to `AskDelete` are also redundant if its parameter is typed as a delegate the lambda converts to implicitly. I should confirm that signature, because if it takes a loose type the cast is load-bearing. `CxDragItem` builds its CSS map as `new Dictionary(new object[] { "width", ... })`. The other files already call `new Dictionary("width", ..., "height", ...)` with flat key/value arguments, so I can use that same form here and drop the array.

I prefer dropping `self` over keeping it for style. It only invites drift, where a member is used bare in one place and through `self` in another. Bodies that read `_cloud`, `MyBody`, `_grids`, `_ulItems` and `_ulGrids` keep identical semantics when written against the instance directly. The delete handler still saves only when `_cloud.Name` is non-empty, and it still refreshes and refills the list first.

The same cleanup runs through the other files. They have redundant `(jQueryObject)` and `(object)` casts, `(int)Math.Max` on int arguments, `Action` locals that exist only to feed `Snsb.Defer`, and an unused `var dog`. One of those spots is a real bug: a `|` where `||` was meant in the null/empty check. I should check that removing the `(int)` around the width-ratio calculation still yields an int of the same value, since the comment promises 120 px at 20 px becomes 180 px at 30 px. A test should pin that example, along with the delete path saving only for named grids and the null-items getter returning null.